On the alarms page, a typed alarm value does not stay put. Pressing Next and then Back shows the old limit again. Some alarms also fall back after Save and a fresh connect: low fuel flow, the CDT limit on pistons, and torque, ITT, Ng, Np and low fuel flow on turbines.

Every alarm entered on the page should still show after Next/Back and after saving and reopening, on both piston and turbine instruments. Users should be able to trust what they typed. The tests should cover both paths for every alarm the page offers.

Today each unlocked alarm handler in WizAlarms writes only into EDM.Cfg, applying the scaling where needed, such as tenths for battery and fuel remaining. The loading path does something different. LoadAlarms fills most controls from the gauge limit, for example EDM.GetHighLimit(MFD_MAP_IDX.CLD_MAP_IDX) for HiCLD. So when the user moves off the page and comes back, the control is reloaded from a gauge limit nobody touched, and the entry looks lost even though Cfg holds it.

The second problem is on open. EDM9xx copies a set of Cfg fields into gauge limits, but that set has gaps. On pistons it leaves out ff_lo and cdt_limit. On turbines it copies oil, fuel remaining and low end, but not ff_lo, Torque_lim, ITT_lim, Ng_hi_lim, Ng_lo_lim or Np_lim. The current piston test quietly works around this by keeping LowFF out of its read-back list. The turbine test never saves or reopens at all.

One option would be to make LoadAlarms read from Cfg instead of the gauges. I'd rather keep the gauge limits as the single source the page shows, because the locked path deliberately shows the device's built-in gauge limit. So each unlocked handler should also call EDM.SetHighLimit or EDM.SetLowLimit on the matching gauge, with the same scaled value it puts into Cfg. The gauge index differs by mode, so the calls pick a TURB_DATA or MFD_MAP_IDX index through TurbineMode(). I'll update the CtlLocked summary to say this.

On the open side, I'll add the missing copies in EDM9xx. For torque, ITT, Ng high and Np I'll go through GetHighLimitValue, so that a Cfg field of 0 keeps the gauge's own alarm, the way egt_dif and hi_cld already work on pistons. Ng low, ff_lo and the piston FF and CDT limits follow the patterns already used next to them.

One could argue that Save rewrites the gauge records anyway when DisplayChanged is set, so the Open fix is unneeded. But a save that writes only the configuration block leaves the gauge records holding the old alarms. Open has to cover that case, so the test should force it by clearing EDM.DisplayChanged before Save.

The CDT alarm appears only with its probe on, so the piston setup must set EDM.Cfg.CDT_Enable after clearing the display. That setup has to run again after the reconnect, which probably reloads config.

For the tests, I'll fold both cases into one RoundTrip helper. It connects and runs the setup, types each alarm and checks the Cfg field in instrument units, then presses Next and Back and checks the page. After that it saves with DisplayChanged cleared, reconnects, opens again and checks once more. Controls should be looked up by name on whichever page is open, not held as references from the first page, since the second open brings its own page. I'll pick values that probably differ from the defaults, such as HiCLD at 70 and HiDif at 450, so a reset can't pass by accident. Piston covers every alarm including HiCDT and LowFF. Turbine adds battery, low end, remaining, oil temperature and oil pressure to its list, with the tenths scaling spelled out.